The tutorial test for tapping San Francisco fails whenever other log output lands between the tutorial text and the click analytics event. It should only check that the "Tap San Francisco" prompt is shown before the click event fires, so unrelated logging stops breaking it.

Right now TutorialTests asserts one exact substring. The "Content" tree line for "Tap San Francisco to pick your next race." has to be followed directly, after one newline, by the "[Device] DlogCustomEventFlow" line for "tutorial_Tutorial_Cap_San_Francisco_click". That ties the test to log formatting and adjacency. If some other change adds a line between the two, changes the "[Device]" prefix or renames DlogCustomEventFlow, the test fails even though the tutorial still behaves correctly. What matters is order: the prompt appears, then the click event is logged.

I plan to find the index of the Content line and check that it is non-negative and smaller than the index of the quoted event name. I'll pass output as the assertion message so a failure shows the full log. One edge case: if the event is missing, IndexOf returns -1, and shown < -1 is false, so the assertion still fails as it should. The other assertions stay as they are: the next prompt is "Tap Next to choose your car." and 102 is in CompleteTutorials.